In MmgEnchantment, the private method that LoadGame calls is named LoadingCoroutine. It is not a coroutine: it synchronously rebuilds the scene from saved step flags. The name misleads anyone reading or maintaining the skip and reload logic. It should be renamed to say what it does, and the comment that refers to it should match.

Today LoadGame calls LoadingCoroutine. That is a plain void method. It walks _rightStructOrder into a temporary list of ActionStep, drops the play-animation steps, and loads or resets the rest without animating. Nothing about it is a coroutine. It isn't started with StartCoroutine and returns no enumerator. Next to real coroutines like SkipAnimation, the name suggests the wrong thing. The skip path in the same class also has a comment saying the saved IsSkiped flag lets a mid-animation reload resume "from LoadingCoroutine". That comment has to follow the new name, or it will point at nothing.

I'm choosing a name that describes the work: LoadSavedSteps. I'm not turning the method into an actual coroutine, because the load is meant to be instant and without animation. The method is private, so the only references should be LoadGame and that comment. A quick project-wide search should still confirm no string-based Invoke or reflection uses the old name. Behaviour doesn't change, so no new test is needed beyond checking that reload still restores state.